EnDnManager's two entry points have unclear names, Entry and Dntry, for what are really encrypting an outgoing request and decrypting a server response. Give them names that say what they do, so call sites read clearly. Behaviour must not change, and every caller, the tests included, has to keep building.

In this view, EnDnManager.Entry is called twice: once for the "ad/show" request after the ad web view loads, and once for "ad/finish" when the ad closes. Each call passes the serialized request, RequestController.RequestStart, and a completion callback. The name Entry reads like "entry point" rather than "encrypt", and its partner Dntry for the response path is just as unclear. I am renaming the pair to Encrypt and Decrypt. The signatures stay the same, so each call site changes only the method name.

I am not adding forwarding aliases under the old names. Every caller probably lives inside this project, so a plain rename plus updating all call sites is simpler. That means the JSInterActions classes, RequestController's online, ads and banner/show paths with its Dntry response handler, and the round-trip test. A full build, with no reference left to Entry or Dntry, confirms the rename is complete. The existing online round-trip test should still pass unchanged apart from the names.